When Submit is confirmed in the date selection window, the chosen date goes to the registered handler. If that handler does asynchronous work, the window does not wait for it and clears the handler straight away. Handlers should be able to do async work and be awaited.

Right now SelectDateCallBackEventDelegate returns void, so the submit method starts the callback with a plain Invoke and goes straight on to setting SelectDateCallBackEvent to null. A handler that needs to await something, such as saving or loading data for the chosen date, can only be written as async void. Any exception it throws then escapes the caller, and nothing after the callback is ordered against its completion. The submit method already awaits elsewhere, so the simplest fix is to make the delegate return Task and await the invocation.

Because the event may have no subscriber, I await the null-conditional result coalesced with Task.CompletedTask. That keeps the existing no-handler case a no-op. The clear-after-one-call behaviour stays, and now it happens after the handler finishes. Every place that assigns this callback has to be changed to return a Task, which probably means making those lambdas async or returning Task.CompletedTask. A test should pin down two things: Submit does not finish until an async handler completes, and the handler is cleared afterwards.